The bullet-spawning code in the monster attack scripts stores the "Bullet_Monstor" layer index in a throwaway local before assigning it to the bullet. This adds noise to already long setup blocks. The layer assignment should read as one direct statement, with behaviour unchanged.

Right now, after setting damageRate, cri and cridmg on the bullet's AttackBase, the code calls LayerMask.NameToLayer("Bullet_Monstor"). It stores the result in a local int named la, and on the next line assigns it to bu.layer. That local is never read again. It only splits one assignment across two lines. The same pattern shows up in a second monster attack script, where the bullet is parented to transform and added to m_damageline. I want both cleaned up together so they stay consistent.

Folding the call straight into the bu.layer assignment keeps the same layer name and the same point in the setup, so the result is unchanged. I am leaving the "Bullet_Monstor" spelling alone, because it probably has to match the layer defined in the project settings. Caching the layer index in a static field would be a bigger change than this tidy-up needs. A check only has to confirm that spawned bullets still end up on the Bullet_Monstor layer.